Pausing or resuming the file allocator's worker thread when it is not in a state that allows it (for example, resuming a thread that is not suspended) throws an unhandled exception. The call should instead fail cleanly: record an error and report false to the caller.

In the else-branch of this pause/resume method, the code calls m_pThread.Suspend() or m_pThread.Resume() based on bPause and unconditionally sets rv to 1. Both calls throw ThreadStateException when the thread is in the wrong state, such as a Resume on a thread that is not suspended, or probably a Suspend on one that is not running. Nothing catches it, so the exception escapes the method instead of producing a false return. I'm not adding a state check before the call, because the thread state can change between the check and the call. Catching the exception is simpler.

I'll wrap the suspend/resume in a try block and set rv = 1 only after it succeeds. On ThreadStateException I'll follow the error pattern the class already uses elsewhere, as far as I can tell: m_pError.SetErrorList with STS_NOT_ALLOCATE_START, then SetErrorInfo with MUX_INVALID_POINTER, then rv = 0. Those codes are close, not exact, so they are worth a second look. A test should resume a thread that is not suspended. It should check that the method returns false, does not throw, and that the error list holds STS_NOT_ALLOCATE_START.